Under mono, the maintenance screen runs its Load logic again every time it is placed in lbMain. Each re-run resets state such as the service due date. Under .NET, Load runs once. The screen should initialise once per instance on both runtimes so user entries are not overwritten.

Today frmMaintenance_Load handles MyBase.Load and sets dpMnanceSerDueDate to 90 days from now, along with other setup. On .NET the form raises Load once. Under mono, Load is raised again whenever the form gets a new handle, which happens on every placing in lbMain. So the due date the user picked gets reset, and the rest of the setup probably runs again too. I could guard inside the handler itself, but overriding OnLoad with a private flag is simpler. It stops the event at the source, so every Load subscriber is covered at once, and the first call still goes through MyBase.OnLoad.

The same override goes into frmModule, frmGenerator and InputSensorCalib. InputSensorCalib fills its control arrays in Load, so it has to run at least once. frmOpening's Shown handler also needs a one-shot guard, because mono raises Shown again on its Me.Show(), which would place the panels a second time. A test should re-place frmMaintenance in lbMain under mono and check that the due date keeps the value the user set.